Tidy up the local names in the car requirement check that awards an in-game mission star, with no change to behaviour. The flag that means "every enabled requirement holds" is called isBreak, which reads as the opposite of its meaning. The fetched car record is called tmpData. Both should say what they hold so the check can be read and maintained without misreading it.

Detect looks up the current car's GDECarData through TryGetCustom using the user's nowcar key. It starts a flag at true and clears it when any enabled requirement fails. The requirements are the car name, the paint key containing "Paint" plus paintId, the wheel key containing "Wheel" plus wheelId, and nowLevel being 5 when needFullLevel is set. If the flag survives, it calls CarParkGameRule.single.CompleteInGameMission(missionId). The trouble is only in the names. isBreak suggests a loop exit or a failure, but it is true exactly when everything is met, so I rename it allMet. I rename tmpData to carData because it is the car's saved state. I am deliberately not reshaping the logic, for example with early returns or a single combined condition. That would be a behaviour-adjacent edit, and the goal here is a pure rename that is easy to review.

I will leave the known quirks as they are and keep the comments that record them: the substring match, where paintId 1 also matches "Paint10", and the hard-coded full level of 5. The same naming cleanup is happening in the level select and game rule classes. No test should change in outcome. Any check of this logic should pass identically before and after, with star completion on the same inputs.